The webview footer banner asks the ad server for a malformed address: its query has "?=10131" with no key, so the app id is never sent. When the banner's base object is missing from the scene, the banner goes on with a stale or empty base and fails. It should send the app id as "aid", like the big banner does, and set up nothing when its base is absent.

In WebViewBannerDisp, the code looks up TargetBannerBaseName with GameObject.Find. If the lookup fails, it only logs "NotFound" and keeps going. The comment says the field then keeps whatever value it had before, but the sprite-bounds sizing and margin code that follows needs that base. With no earlier value, the method probably throws, and with an old one it places the banner against the wrong object. I will return right after the NotFound log and rewrite the comment so it says that no banner is set up without the base. I am not filling in a fallback position, because there is nothing sensible to measure against.

The URL bug is a missing "aid" before "=10131" in the footer branch. The rectangle branch already has it, so I only add the key and change nothing else. The tests should pin the exact footer URL string, including the device, os and sean parameters. They should also check that calling WebViewBannerDisp with an unknown base name throws nothing and creates no banner web view object. The icon scripts and AdManager's null-base guards are being adjusted alongside this.